When an ad break is called off on a Facebook live broadcast, the ad status countdown shows a number in milliseconds, while every other place that sets it uses seconds. The user sees an absurdly large countdown. Calling off an ad break should show the countdown in seconds, like the rest of the ad status display.

In the Facebook ad-break code, two branches set PropAdsStatusCountdown by casting monitor.Interval straight to UInt16. One is the branch that moves to AdBreakStatus.READY and the other moves to PREPARED. A comment on the READY branch already says it uses the raw interval while other places divide it by 1000. So the countdown holds milliseconds in those two paths, and a large interval may also overflow the UInt16 cast. The fix is to divide by 1000 before the cast in both branches. That also assigns seconds to the local `length`, which later code probably uses as the countdown, so that still needs a check. I am not changing the readers of the property or the interval itself, because the other writers already agree on seconds.

For the test, I go live with ads turned on through FACEBOOKSUPPORTADS. I set Facebook.AdPreparingMs high so the break stays in the preparing state. I wait for ingest, then call ShowAds twice so the second call cancels. Then I assert under a lock on monitor.Properties that the countdown equals monitor.Interval / 1000. The finally block restores the settings and stops the broadcast.